The status-text helpers in the TradeTable window have names like ShowFirstOrderStatus, RefreshStatusText and ShowMainStatusStart. These say nothing about what they report, which is the multi-assets margin mode and the position mode. Give them names that match that purpose so the account-settings code is readable.

Right now six helpers set either OrderStatusText or MainStatusText from StringTable entries 53 through 57. ShowFirstOrderStatus and RefreshStatusText are called when the multi-assets check finds MultiAssetsMargin true or false. ShowThirdOrderStatus is called on a failed request or an exception. ShowMainStatusStart and ShowMainStatusStop cover DualSidePosition true or false, and ShowMainStatusError covers failures. The names describe ordinal positions or "start/stop", not meaning. "RefreshStatusText" is actively misleading, since it just sets one fixed string.

I'll rename them by the domain state they report: multi-assets on, off and error, and position mode dual, one-way and error. I'm keeping the bodies exactly as they are, including both error helpers using GetString55, and I'll update the summary comment to refer to the new names. I'm only renaming, not merging the two error helpers, because they write to different text blocks. Every call site in the multi-assets and position-mode check methods has to switch to the new names. Other callers may exist, so I'll search the project. A build is the real test, because the behaviour doesn't change.